The test agent helper always creates a fresh temporary folder and hard-codes the realtime channel address to an unreachable port. That blocks two kinds of service test. One restarts an agent over the settings an earlier agent left on disk, to check that state persists. The other points the realtime channel at a local test server. Tests need to reuse an existing agent's folder without it being deleted twice or too early, and to choose the Freebird URL the agent is configured with.

Today the TestAgent constructor takes only a device UUID. It always makes a new "brinefen-test-" temp directory for its TestEnvironment and writes endpoints.json with FreebirdUrl fixed at ws://127.0.0.1:1. Dispose deletes Environment.Root unconditionally. So a second agent can't be built over a first agent's settings, and a test can't point the realtime channel at a server it starts itself. The new engine tests drive the realtime channel alongside the sync engine and action queue, so they need that address to be settable.

I'll add two optional parameters. The first is `root`: when it is given, the environment uses that folder in place of a new temp one. The second is `freebirdUrl`, which defaults to the old unreachable address so existing callers behave the same. The value is interpolated into the endpoints JSON the same way ApiUrl already is. Because a passed-in root belongs to another agent, I record `_ownsRoot` at construction and only delete the directory in Dispose when this instance created it. Otherwise disposing the second agent would pull the folder out from under the first, or the first's Dispose would throw on a missing directory. The constructor still rewrites endpoints.json and instance_summary.json, and device.json when a UUID is given, so a reused root gets those files overwritten while any other persisted settings survive. Creating SettingsPath is harmless when it already exists.

Tests should check two things. Restarting over a shared root sees what the first agent saved, and a custom Freebird URL reaches the realtime channel. Both agents should dispose cleanly, with the owner's folder removed last.